The graphics tests lean on a camera-rig helper in the shared scene-building code, but that code should only hold what the 3D scenes themselves carry (the post-process stack, the managers and the graphics setting). The scenes hold their own CB_Camera, so the tests should build the rig they need themselves. The saved-choice test should also check the next session by starting the game again on the same data folder, and confirm that the restored preset brings back its resolution as well as its render scale. Any test knobs that no test uses should go.

Today `Play` wipes the data folder, calls `Game.Setup` and registers a "Graphics" scene that takes its camera from `Scenes.CameraRig().mainCamera`, then adds `Scenes.Graphics(Cam)`. The shared helper builds a "CameraRig" object with a `CB_Camera` and "Target" and "Main Camera" children, sets the three zoom positions (0,6,-8), (0,10,-12) and (0,3,-5), and returns the component. It is the only reason the shared graphics file needs `using CALDAREX`. The scene code is meant to describe what the real 3D scenes hold, and those scenes bring their own `CB_Camera`. So I am taking the rig out of `Scenes`, and the tests have to build it themselves.

I could keep a copy in some other shared place. But only `GraphicsTests` needs a bare rig, so a private static in the test class that returns the main `Camera` fits best. It wires `m_cameraTarget`, `mainCamera` and `m_cameraTransfrom` and uses the same three zoom positions. The component is added before its fields are set, which matches the order the old helper used. The header comment should now say "a CB_Camera rig" and no longer point at `Scenes.CameraRig`. While I am in that file, `Scenes.Graphics` can call the existing `ShadingManagers` and `LutResources` helpers in place of adding the environment, character and 3D LUT components one by one. I still need to check that those helpers add the same three components.

The saved-and-reloaded test currently calls `Reload()` after the player picks VeryHigh. I am not sure that helper goes back through `Game.Setup` and a fresh scene load, so it is not clearly "the next session". I would rather run `Play` again and keep the data folder. I will add a `fresh` flag that defaults to true, so every existing call still deletes the folder, and the reload test passes `fresh: false`. With that, `Setting`'s Awake reads the saved preset the way a real relaunch would. That run should also put the screen at VeryHigh's resolution. I will assert 1736x977 next to the existing 0.942857 main RT scale, the planar reflection flag and the VeryHigh toggle being on. If `Reload` has no other callers afterwards, it can probably go too.

`Custom` takes a `cap30` argument and writes it into `shouldCap30FPS` on the preset. No test passes anything but the default, so I will drop the parameter and stop setting the field, leaving the preset's own default. I should check that no caller outside the lines I am editing still passes it.

`SettingUI()` adds a listener to each preset toggle and returns the UI, but both callers throw the return value away. Its real job is standing in for the prefab's persistent toggle events, which `Instantiate` does not copy as runtime listeners. I will rename it `WireSettingPage`, make it return void, and move that explanation from the `SettingPage` comment to the new method. I will also merge the `RenderProbe` comment into one sentence that mentions the viewport.

The tests should pin down the same results as before with the new rig. The fresh install still writes preset 3, gives 1553x874 and scale 0.8857, and the Custom MSAA slider is still interactable. The relaunch without wiping must restore VeryHigh with both its 1736x977 screen size and its render scale, with the UI toggle matching. That check is what makes the second `Play` a real next-session test.